The DisplayMeshModProvider property on IPrimeMeshEditDriver, and on the matching driver interfaces and classes, refers to IAssemblyDisplayMeshModProvider by its bare name. That reference should resolve without doubt to the MelvirenMeshingDriver interface, so that every driver agrees on the type of its dispatch-ID-22 property.

Today the DisplayMeshModProvider property at DispId(22) is typed with the unqualified name IAssemblyDisplayMeshModProvider. The other driver files sit in Melmedex.Common.Interop.AnsMeshingDriver, and IPrimeMeshEditDriver extends a base interface qualified under global::Melmedex.Common.Interop. Which declaration the bare name binds to depends on each file's namespace and using directives. If more than one interface with that name can be reached, the compiler reports an ambiguity, or it quietly picks a different type than the one the COM side expects. I am not adding a using alias, because that would still leave each file's resolution depending on its own context. Instead I spell the type as global::Melmedex.Common.Interop.MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider. That is the same fully qualified style this interface already uses for its base.

The marshalling and DispId attributes stay untouched. I have to make the same edit in every driver interface and coclass that declares this property, including the one that redeclares it with new. Otherwise an implementing class would no longer match its interface. A build check should confirm that all of them compile and that the property's type resolves to the MelvirenMeshingDriver interface everywhere.